Several test classes each declare their own private helper that looks up a scene object by name and returns its transform. MissionTests and CityTests both carry an identical copy. The duplication is noise, and it lets the copies drift apart. Test writers want one shared way to look up an object's transform by name, kept next to the other common test helpers such as Run, More and Has. Existing tests should read the same and keep passing with unchanged expectations.

Today MissionTests and CityTests each declare a static Get(string name) that returns Runner.Find(name).transform. The tests use it for the fire truck, Max, the camera, citizens and similar objects. The two bodies are identical. Both classes already rely on the static Host class for Run, More and the Has extension, so Host is the natural home for a lookup that every scene test needs.

I'll add a public static Get to Host that returns a UnityEngine.Transform. I write the type fully qualified there, probably because that file doesn't import the UnityEngine namespace. Then I'll delete both private copies and change every call to Host.Get. Two alternatives exist. A shared base class would force inheritance on xunit test classes. Making the copies internal in one test class would couple unrelated fixtures. Host is already a static holder of helpers, so a plain static method fits it best.

Behaviour must not change. The method still finds by name, and a missing object still throws at the .transform access just as before. Call sites such as Runner.Find("Gas").GetComponent<SpriteRenderer>() want a component, not a transform, so they stay on Runner.Find. There is also an unrelated tidy-up in Rotation. Its public angle field turns into a local in Update, since nothing outside Update appears to need it. That needs a check that no test or other script reads Rotation.angle. No new test is needed. The existing assertions on positions, speeds and rotations are the check that the shared lookup resolves the same objects, and they should pass with their expectations unchanged.